When a new pet is added while the team selector is open, the pet list is rebuilt and every pet loses its selected and joined state. The team still points at the old entries, so the list and the current team drift apart. The rebuild should keep each owned pet's existing selection and join state. Only newly added pets should start unselected and not joined, so that adding a pet no longer disturbs the team being assembled.

Right now GetPlayerPetMonsterList walks PetDataList.SortedKey and creates a fresh MonsterData for every pet, with isSelected and hasJoined set to false. OnAddPet sets mIsNeedUpdate and replaces mMonsterList with that result. The old comment in OnAddPet says it plainly: the current team keeps referencing the old wrapper objects until ChangeTeam runs. So after a pet is added, the list shows fresh, unflagged wrappers while the team holds stale ones. Any code that matches the two, or reads flags from the list, will be wrong. The fix is to reuse the existing wrapper when a pet already has one. I'll add a small lookup over mMonsterList that compares petData by reference, and only build a new MonsterData when that lookup finds nothing.

I could instead copy the flags from old wrappers onto new ones. That still leaves the team holding objects that are no longer in the list, so reusing the same instance is better. A linear scan is O(n²) overall, which is fine for pet-sized lists. The lookup needs a null check for when mMonsterList hasn't been built yet, such as the first call. Reference equality assumes PetDataList returns the same PetData instances across calls, and I should confirm that. Pets that have been removed simply aren't carried over, because iteration follows PetDataList. A test should add a pet after selecting some, then check that the existing wrappers are the same objects with their flags intact, and that the new pet's flags are false.